When a charged wind archer arrow is pulled from the pool and reused, it no longer damages anything it flies through, because its reset leaves the arrow with no attack object. Reused arrows should hit targets exactly as a freshly created one does.

The reset path for a reused WindArcherChargedArrow resets the hit count, hit delay and other state, but it sets atkObj to null. That leaves a recycled arrow with no attack collider wired up, so it passes through enemies. The arrow already owns an attackBox, so I point atkObj back at attackBox.gameObject and call SetAttackCol(true) so the collider is live again. I also hook OnTargetHit onto attackBox.entityCollisionEventHandlers. To avoid stacking a duplicate handler on each reuse, I unsubscribe first and then subscribe, rather than keeping a "subscribed" flag.

The reset ends by calling Start() again. The comment there says Start reapplies the spawn delay, but the reset sets spawnDelay to 0 just before that, so I reword the comment: Start restarts timers and light state, and spawnDelay is set only by Create, on a new arrow, before its first Start. A test should reuse one arrow several times and check that each reuse fires OnTargetHit only once per hit.